The AppMsg message files carry a block of using-aliases for XmlManagedMsg types (LargeInt, List, Map, DateTime, Param, Ternary and others) that the code never refers to. They add noise, can produce unused-using warnings, and some shadow common names. Remove them without changing behaviour.

The header of this file aliases a long run of XmlManagedMsg types: LargeInt, List, Map, DateTime, crossTypeMsgOutCheckException, ReadWriteInFileSetting, LogSetting, Param and Ternary. Nothing in the file body seems to use them. The aliases that look live stay: AttributeEnum, PrimitiveType and the System attribute aliases. DateTime and List are the risky ones. While aliased, DateTime hides System.DateTime and List claims the bare name List (though not the generic List<T>), so removing them could rebind an unqualified DateTime or List in the body. I still need to check the body for those two names before I drop the aliases.

I am deleting the aliases rather than suppressing the warnings, because dead aliases only mislead readers. The same header is copied across sibling AppMsg files, so I am cleaning those in the same pass. I am also dropping the XmlMsg, FdefData and XmlManagedMsg namespace aliases where they are unused. The test is that the project still compiles and that message serialization round-trips unchanged.